Three enum doc comments in the theme color code put the whole summary on one line. These are HouseWallColorTypes, HouseRoofColorTypes and HouseCarpetColorTypes. Other doc comments in the project probably use the multi-line summary form, so these should match. The wording stays the same. The goal is consistent documentation style.

Each of HouseWallColorTypes, HouseRoofColorTypes and HouseCarpetColorTypes has a single-line summary. The summary warns that a matching count field on ThemeColorManager must equal the number of entries: 8 for walls and 9 for roofs and carpets. The text is right, but the inline format probably differs from how summaries are usually written elsewhere. That makes the warnings easy to miss when skimming. I want each one in the usual three-line form, with the opening tag, the text and the closing tag on separate lines. The sentence stays word for word. I am not rewriting the warnings or adding new ones, because this is purely about formatting.

Nothing about runtime behavior changes. The enum members and their order stay as they are, and the counts in the comments still match the entries. Since no other files change along with this one, I should check whether they hold similar inline summaries. A test isn't meaningful for comment formatting. At most I'd make sure the documentation still builds without warnings.